The `RuntimeMeshSimplifier.Pointer` wrapper refers to every one of its own static field and method pointers through its class name, such as `Pointer.NativeMethodInfoPtr_Free_Public_Void_0`. It does this in the static constructor, in the method invocations and in the raw field accessors. Other wrapper classes, such as `CustomDecalExclusionMaskRenderer`, refer to their own static pointers without the class name. This type should follow the same style so the wrapper classes read uniformly and are easier to compare and review. Behaviour must not change in any way.

The `Pointer` wrapper has a static constructor that resolves the native class and runs `il2cpp_runtime_class_init`. It then looks up the `_handle` and `<Address>k__BackingField` fields by name and looks up five methods by metadata token. Each result is stored in a static field on `Pointer` itself. The `Address` getter, the constructor and `Free` call `il2cpp_runtime_invoke` with these method pointers. The `_handle` and backing-field accessors add `il2cpp_field_get_offset` of the stored field pointers to the object pointer. In every one of these places the static is written as `Pointer.Something`, even though the code is inside `Pointer`.

There is no functional fault. The qualification is redundant, and it makes this class look different from wrappers such as `CustomDecalExclusionMaskRenderer`, which write `NativeFieldInfoPtr_attachedRenderer` and `NativeMethodInfoPtr_OnEnable_Private_Void_0` without the class name. When several of these wrappers are edited together, the extra prefix lengthens already long lines. It also means a search for a bare pointer name gives a different pattern here than elsewhere. I want this file to match the others.

The simplest approach is to drop the `Pointer.` prefix wherever the class refers to its own statics, and nothing else. I considered keeping the qualification and adding it to the other wrappers instead. That touches far more code, and it goes against the style the rest of the wrappers already use. I also considered pulling the repeated offset arithmetic into a shared helper. That goes beyond a consistency cleanup and risks changing how the pointer maths is written. I am leaving it alone.

The one thing to check is name resolution. Inside `Pointer`, an unqualified `NativeFieldInfoPtr__handle` must bind to the same static field it binds to today. The locals in these bodies are `intPtr`, `intPtr2` and `ptr`. The property setters only add the implicit `value`. None of these collide with the `NativeFieldInfoPtr_` or `NativeMethodInfoPtr_` names. Members declared on `Pointer` hide any same-named inherited members, so unqualified lookup finds the class's own field first, exactly as the qualified form does. The static constructor is a static context, so unqualified static access is fine there too. The field lookup by the exact name `<Address>k__BackingField` and the method tokens, `100674909` through `100674913`, stay exactly as they are.

Other wrappers are being updated at the same time to pass the native exception slot to `il2cpp_runtime_invoke` as `out` instead of `ref`. In this class, the `Address` getter, the constructor and `Free` already pass `out intPtr`, so they need no change of that kind. The generic `Create` method is not among the sections I am editing here. It uses `NativeMethodInfoPtr_Create_Public_Static_Pointer_T_0`, probably through a per-instantiation lookup, and it still needs a look. Any remaining `Pointer.`-qualified references there, or a `ref` exception argument, should be brought in line too, so that the class is consistent throughout.

Because this is purely textual, the main guarantee is that the project still compiles with the same bindings. A useful check is a smoke test that loads the class, confirms the static field and method pointers resolve to non-zero values, creates a `Pointer`, reads `Address`, and calls `Free` without a managed exception being raised. A round trip through the `_handle` and backing-field accessors, writing a value and reading it back, would confirm that the offset arithmetic still targets the right fields. Any difference in these results would mean a reference has bound to something other than the intended static.